The subsidy visibility check on this admin form misses the last subsidy in the grid, so a mismatched visibility criterion there goes unnoticed. The hierarchy validation can flag the wrong row, or fail, when the hierarchy view is filtered or sorted. Loading a record with no table behind it can also crash while filtering the customer cost-center combo. All three checks should look at exactly the rows the user sees, and loading should not fail.

The subsidy loop runs while i is less than MainView.RowCount - 1, so it always stops one short. If the view has no new-item row, the last real subsidy is never checked. RowCount is also probably not a pure count of data rows. I'll bound the loop by DataRowCount, which counts only data rows, so GetDataRow(i) covers each subsidy once. With an empty grid the loop just doesn't run. The hierarchy validation builds its results from hierarchy.Table.AsEnumerable(). That walks every row of the underlying table in storage order and ignores the DataView's filter and sort. The index i is then reused as rowHandle, which probably points at a different visible row whenever the view doesn't match the table one-to-one. Rows the view hides, possibly deleted ones, are included too. Enumerating the DataView as DataRowView gives exactly the visible rows in view order, so the index lines up.

dbController_AssignUnboundedControls says table may be null, but it calls FilterCustomerCostCenter(table) without a guard. The summary even notes that exception. I'll guard the call rather than change FilterCustomerCostCenter, since its other callers still need a look. Then I'll drop the exception from the summary. Tests should pin three things: a mismatch in the last subsidy row is caught, a sorted or filtered hierarchy flags the right row handle, and a null table loads without throwing.